Only /SLPA and /SLPV run on their own once the project loads. The other command-line modes (/SLPC, /SLPX, /SLPL, /SLPA2R, /SLDI and the rest) open the window and wait for a click, so scripts that drive them stall. A missing project file also gets no clean error code or exit. The wanted outcome: every mode except /P and /EMT runs unattended. A missing project file ends the run with the program's own error code. Messages go to the /SLPR result file instead of popping up dialogs.

Today the Load handler loads the project from UI_Mode(1) for any command-line mode. It then enables Timer1 only when the mode is SLPA_cmd or SLPV_cmd and ImportPrjStatus is 40. Every other mode gets a loaded window and nothing else. Action1 is being extended to dispatch per mode and write the result file, so the gate should become a negative one. All modes except DN_cmd (probably /P) and EMT_cmd start the timer on a full load of 40. This is better than listing modes one by one, since a new mode would then need no edit here.

Before loading, when slot 2 holds a result file, I set ShowMsgMode to 1 and sFile_SYS to UI_Mode(2). DisplayErrMessage then writes ERRORn lines numbered with the AppendTxt reports, so no dialog blocks an unattended run. /P and /EMT keep their message boxes because their slot 2 is not a result file. Next I check FileManage.FExists on the project. If it is missing, I report it, set DN_Result to EC_UNCFileNotExist and leave Load. /EMT is exempt because it saves its project under UI_Mode(1), so the file may be new. I do not close the form directly, because Mono disposes a dialog that exits during Load. Posting Application.Exit through BeginInvoke lets the message loop start first.

The startup module needs the same missing-file check for /APR, and /HEX has to land in slot 3. Tests should pin down several cases. /SLPC with a missing project should write an ERROR line, return EC_UNCFileNotExist and exit. /EMT with a new file should proceed. /P with a missing file should show a box. /SLPX should start the timer only when the status is 40.